When a car unlock sends the player to the chapter screen, the wrong chapter appears, one past the chapter the car belongs to. The garage's jump back to level select has the same off-by-one. Both should open the car's own chapter, so players land where they expect.

In CarDynamicData, the unlock path sets ChapterSelect.currentChapterToShow to tempDynPropCar._ChapterAssigned. Every neighbouring call, including GetGameMode and GetChapterName, uses _ChapterAssigned - 1, so _ChapterAssigned is one-based and the chapter screen probably indexes from zero. The result is that the screen shows the chapter after the right one. BaseGarage stores the raw value too, then subtracts one when it casts to GameMode. I'll make currentChapterToShow zero-based everywhere: store _ChapterAssigned - 1 here, store the same in each BaseGarage branch, and cast gameMode straight from it. The other choice, adjusting inside ChapterSelect, would still leave two meanings in circulation. chapterUnlockedNum stays one-based because it is probably a display number.

Other readers of currentChapterToShow still need a check for any that expect the one-based value. A test should open the garage from level select and confirm the chapter shown and the game mode match the car's chapter. In the back-from-store branch, BaseGarage clears GarageFromChapterSelect instead of GarageFromStore, so I'll fix that as well.